When the user fixes flagged cells in the correction grid and checks the sheet again, the recheck has to apply the same column types, lengths, names and tags that the first check used for that sheet. The Main_Form sheet ("return_main") has to be covered too, so a corrected Main_Form can be rechecked and written to XML.

Each sheet's link on MenuPage builds its type, length, name and tag lists. It passes them to the checker once and then throws them away. The grid form now rechecks corrected rows by looking up those lists by the sheet's root tag in GridColumnLists. For "return_main" it calls ChkMainForm, and for the other sheets it calls CheckGridValues. For Main_Form, that means storing lstrtypDisplay_dt, lstrlenDisplay_dt, lstrMstDisplay_dt and lbln_isnullable_Display_dt under "return_main" just before ChkMainForm runs. The order has to match what the grid reads back: Lists(0) through Lists(3) go into the same argument slots.

I store the lists on every run, before the check, not only when the check fails. That way the entry always reflects the latest workbook, and a stale one from an earlier file can't be used. The key string must be exactly "return_main" in both places. If it isn't, the dictionary lookup in btnCheck_Click throws. A test should open the grid for Main_Form after a failed check, correct a cell, and confirm that the recheck uses these lists and clears the red marking.